MainWindow is spread over several partial files that do not build together. Members are defined twice. Some code calls a theme method under a name that is not the one in use. The warning toast code targets a toast control and request properties that the window no longer has. I want one consistent MainWindow that compiles, with a single warning-toast behaviour: the message appears with the notification sound, stays for five seconds, slides away, and is then cleared. Until the partials agree, the app cannot be built, and toasts and theme switching cannot be relied on.

Several partial files of MainWindow each carry their own copy of the same features. This file declares the warning-toast state: an unbounded Channel of WarningToastRequest, a cooldown Lock, a dictionary of last toast times, and a worker Task. It also declares the _ignoreWindowResize flag. Another partial keeps a queue-based ShowWarningToast, a ProcessWarningToastQueueAsync loop, a PlayMp3 and an OnClosing handler. A third partial has its own PlayMp3, StartBtn_OnClick and TogglePodVisibilityBtn_OnClick. The compiler sees duplicated members, and it sees references to things that are not there.

The toast renderer in this file is the clearest example. ShowWarningToastAsync sets WarningToastBox.PreviewToggleInfo to a fixed "PREVIEW LOAD ORDER" label and SourceMessageInfo from toast.Text, and toggles IsVisible, IsEnabled and Focusable. That control and the Text property belong to a different shape of the window. The queue loop in the other partial already has the behaviour I want. It sets vm.WarningToastMessage from toast.Message and plays notification.mp3. It moves WarningToast in with a bottom margin of 35, waits 5000 ms, and pushes it to -100. It waits another 1000 ms, then clears the message only if it is still the one this toast set. I am moving that body into ShowWarningToastAsync, each UI step wrapped in Dispatcher.UIThread.InvokeAsync because the method awaits off the UI thread. The loop and ShowWarningToast then go away in that partial, and the worker here stays the single path. The doc comment changes to say roughly 6 seconds: 5 s shown, then 1 s sliding out.

I am keeping the channel-based worker here and not the other partial's Queue plus _warningToastProcessing flag. The channel version is already commented here as queueing for a background worker, with blank-text dropping and a cooldown for repeated text, so it is the fuller design. The field declarations I take out of this file still need a look. The queue method and worker here still refer to them, so they are probably declared in another partial. If they are not, they have to be declared once somewhere. The same goes for _ignoreWindowResize, which ResizeBtn_OnClick still relies on according to its comment.

The theme handlers call ChangeTheme. The method used across the window is SetTheme with the same two arguments, the theme name and whether it becomes the default. So both call sites switch to it. The parsing stays the same: the first comma-separated part of CommandParameter, falling back to "Main". The ShowerManager3.Messaging and ShowerManager3.Models usings probably become unused in this file once WarningToastBox and the old request usage go. I need to confirm WarningToastRequest and its Message property still resolve through the remaining namespaces.

Members that only fit other versions of the window should not just be deleted. This includes OnClosing, the duplicate StartBtn_OnClick and TogglePodVisibilityBtn_OnClick, and UpdateStatusText. They go into a separate file kept out of the build, with a note saying why, so they stay available for reference. I still need to check that nothing in the XAML binds to a handler I am excluding. This covers OnClosing in particular, which was resetting PersistentTheme and DefaultTheme before exiting.

For testing, the important thing is the toast lifecycle. vm.WarningToastMessage should equal the toast's Message while it is shown. WarningToast's bottom margin should be 35 while it is shown and -100 after 5 s. The message should be cleared after the further 1 s only if nothing replaced it. Two queued toasts should appear one after another, never overlapping. A theme chosen from a MenuItem should be applied as the default theme, and one chosen from a button should not.